After a new character is created, the client-side user data does not keep the head icon the player chose. The name and country are stored, but the head is not. Opening the profile's head page therefore highlights the wrong head, or none at all. The head picked at creation should be the one shown as selected.

Today NewComerSystem.ReqCreateNewComer keeps the requested name and country and sends iconIndex in the request body. OnCreateNewComer then copies charId, the name and m_createCountryID into UserData on success. The head is never kept, so UserData.charHead keeps whatever value it had before. Once the server answers, the client has no record of the chosen icon. The fix is to store param.iconIndex alongside the country at request time and write it into userData.charHead on success. I could read it back from the response instead, but the documented success payload is only {result, name, charId}. That is also how the country is already handled, so I stay consistent and avoid depending on a field the server may not echo.

The JobsDataTests creation flow should cover this. First it resets account.Player["charHead"] to 0, so the test does not rely on a leftover value. After creation, it goes hall, then user info, then the data tab, then the head icon to open ChangeHeadPanel. There it checks that exactly one CreateMasterItem has its highlight active, and that its HeadIconID equals the head the fake server recorded for the player.